The request-building code for the SAT mass-download service has the service address typed in as a literal, with a "?WSDL" query on it. It should post to the same address the SolicitaDescargaService client is set up with, so the address is defined in one place and not copied. This file also pulls in an unneeded namespace import that should go as part of the project-wide using cleanup.

Right now BuildRequestPOST builds a WsRequestInfo and creates the HttpWebRequest from a hard-coded string: the SolicitaDescargaService.svc address with "?WSDL" on the end. The SOAP action and method name are set by hand next to it. So the address lives in two places, this literal and the generated or hand-written SolicitaDescargaServiceClient. If the endpoint moves, the literal drifts out of date. Posting a SOAP call to a "?WSDL" URL is also odd, because that query is meant for fetching metadata. The since-2022 SolicitaDescargaService namespace now has a client that this process is documented to post to, so I take the URL from a new SolicitaDescargaServiceClient's Endpoint.Address.Uri.AbsoluteUri. I keep the hand-built request so the request body and the rest of BuildRequestPOST stay as they are; only the address source changes.

One edge case: the client's endpoint address probably has no "?WSDL". That should be what the service expects for a POST, but I still need to confirm that the client's configured address is the same service path as the old literal. Building a client only to read its address may cost something, or it may need configuration present. That needs a check too. The import of LORVAVEX.MINETRA.Core.BusinessLayer is unused here and goes, matching the using cleanup in other files. A test should check that the request URL equals the client's endpoint URI and that SoapAction is unchanged.